Searching ingredients gives wrong or empty results when the search text contains characters like "&", "#", "+", "=" or "?". The search term goes into the request URL unencoded, so those characters change the query. The whole term should reach the server exactly as the user typed it.

The paged `Get` method of this ingredient service builds its request URL by string interpolation. It drops `searchingString` straight into the query string, and a comment already admits the term is not encoded. A term like "salt & pepper" ends the parameter at the ampersand and adds a stray key. A "#" cuts off everything after it, including `categoryId` and `type`. A "+" may be read as a space. The fix is to escape only this value with `Uri.EscapeDataString`. That needs `using System`.

The numeric parameters need no escaping, and encoding the whole URL would also escape the separators. `EscapeDataString` throws on null, and callers may pass no search text, so I coalesce null to an empty string. A test should check that a term with "&", "#" and spaces comes through percent-encoded and leaves `categoryId` and `type` intact. It should also check that a null term gives an empty `searchingString=`. Other methods in this file that interpolate user text into URLs probably need the same look.